The panel code calls its title-pane helpers through names like kaf, kap, kao, kat and kan. These names say nothing about what the helpers do, which makes the camera-info and connection code hard to read and review. Each helper should carry a name that states its purpose, and the panel's behaviour must not change.

In this panel, the constructor builds the title pane with Module1.kaf on a freshly allocated 124-byte FFTCtrlTitlePain. UpdateCameraInfo then calls kap to check whether a camera is connected. If so, it calls kao to fill an XSDK_DeviceInformation and builds the label from the string at offset 0 and the string at offset 256. Elsewhere the same pane is read through kat for shot and total counts and through kan for priority mode. None of these names say what the call returns, so a reader has to look up every helper. That is a naming problem only; the behaviour is fine.

I will rename the helpers to TitlePaneInit, TitlePaneIsConnected, TitlePaneDeviceInfo, TitlePaneShotCounts and TitlePanePriorityMode. The same renaming is going on for other Module1 helpers in nearby files. I am not adding wrappers that sit beside the old names, because keeping both would double the surface. Every call site must be updated together, including the second init path and UpdateCameraConnect, and the project has to compile with no old name left. The conditions stay exactly as they are: the connection result compared with != 0 and the device-info result compared with == 0. A test should confirm that the label still shows "model firmware" when a camera is connected and shows "" otherwise.